The preflop diagram's background and foreground layers have no way to build themselves for a given diagram size. We need each layer to lay out the 13×13 hand grid for a chosen size: cell colours, corner radius, optional gaps, and centred hand abbreviations at the right font. That way diagrams render consistently at every size.

Today the background view only offers brush properties such as SuitBG, and nothing fills the grid for a particular size. So I'm giving PreflopDiagramBackgroundView a constructor that takes a PreflopDiagramSize. It adds 13 rows and 13 columns and puts a Border in every cell. Each Border takes its colour from GetCellBrush(row, col): suited below the diagonal, pairs on it, offsuit above. It uses the size's CornerRadius. When size.MarginBetwwenCells is set, it gets a 0.5 margin so a pixel shows between neighbours; that property name is misspelled, but I'm using it as it is. The foreground view gets a matching constructor that sets its Width and Height to size.Edge and fills the same grid with centred abbreviations. Both views use the same 13×13 indexing, so the text sits on top of the right cell.

The background doesn't set its own Width or Height. The caller probably has to size it, and that needs a look. I'm building the cells in code rather than XAML because the values depend on the size object. The other file's new BitmapCache alias suggests one layer gets cached, which should be checked. A test should check that there are 169 children, that the brushes are right along the diagonal and on either side of it, and that the margin is 0.5 or 0 depending on the flag.